After a player opens the creation scene from the photo studio, leaves it with the back key, and returns to the shelf, pressing back twice on the shelf no longer quits the app as it normally does. The back key should behave on the shelf exactly as it would if the creation scene had never been opened.

Opening the creation scene hides the PhotoStudioPage and registers a special back-key handler keyed on whatever `PageMgr.Instance.GetPage<PhotoStudioPage>()` returns at that moment. `CloseCreationScene` tries to remove that handler by calling `GetPage<PhotoStudioPage>()` again. But the page the handler is keyed on is disposed while the scene is open. So the second lookup probably returns null or a different PhotoStudioPage instance, and the unregister misses. The original entry stays registered and keeps catching back presses after the scene is gone, which probably stops the shelf's double-press quit from ever being reached.

The fix that follows from this is to keep the exact page object used at registration in a static field next to `creationObject`, and unregister with that same object. A second lookup by type can't be trusted once the page has been disposed and replaced. A comment on the field should record why it exists. The test should open the creation scene, press Escape and check that `isShowCreationScene` is false, go back to the shelf, press Escape twice, and then find `AOSToolActivity.CloseGame` in the log.